The install and self-update tests each build the Start Menu shortcut folder by hand from Home with a long chain of path segments. If the location ever changes, every copy must be found and edited, and a single mistyped segment would quietly send a test looking in the wrong place. The tests should share one definition of that folder.

Right now InstallTests builds the Start Menu folder twice, once for the sample-portable shortcut and once for the zip app shortcut. Each time it joins launcher.Home with ".config", "Microsoft", "Windows", "Start Menu", "Programs", "PrivoTix". SelfUpdateTests repeats the same chain to check for "PrivoTix Launcher.lnk". The Launcher test helper already exposes Data and Library as properties derived from Home, and ShellLog derived from Root. The Start Menu folder is the odd one out, so I'll add a StartMenu property next to those and have each test combine it with just the shortcut file name.

Behaviour shouldn't change. The property resolves to exactly the same folder, so the existing checks still hold: the first byte of the portable shortcut is 0x4C, the zip app shortcut exists, and the launcher shortcut exists after a self-update. The Desktop shortcut path in SelfUpdateTests is a separate location, and I'll leave it inline. Other tests may still spell out the chain; that needs a quick search.